Several tests in TrimTests carry bare comment tags like "// J24" through "// J27" above their [Fact] attributes. They point at nothing a reader can look up, and they add noise next to test names that already describe the behaviour. Remove these markers so the test file reads cleanly, keeping the test code itself exactly as it is.

The test class has one-line comments, J24, J25, J26 and J27, directly above EnvelopeByRectTrimsLinesAtTheirCrossingsInsideTheRectangle, SplitsFiguresAtTheCrossingsAroundTheHit, ExtendsFiguresToABoundary and ClipsByAPolygon. They are probably leftover tracking labels. Their meaning is unclear from the code, and the method names already say what each test checks, so the labels tell a reader nothing extra. I delete each comment line and leave the [Fact] attributes, method bodies and the AtX helper untouched. I won't rename the tests or fold the label into the name, because the descriptive names are already the better identifier.

Behaviour doesn't change. The same tests run with the same assertions, so no new test is needed. I should check whether other test files carry similar J-number labels and clean those up the same way, so the convention is gone everywhere. I also need to confirm nothing, such as documentation or a test filter, searches for these labels. That is unlikely, because comments don't show up in test discovery.